Items from circular spawn areas do not land inside the circle. They fall in a rectangle that starts at the centre and extends only to the right and forward, sized by width and height. Pushing an item away from a blocker also tends to choose spots that are already occupied. Items should spread evenly over the circle's disk and be placed only in free space.

For `IsCircle`, the offset is built by lerping from zero to `transform.right` by `seed` times `_width`, and to `transform.forward` by `seed2` times `_height`. That covers only the positive right/forward rectangle. It is neither a circle nor centred. I'll treat the two seeds as polar coordinates instead: `seed` gives an angle over a full turn, and the square root of `seed2` times `_radius` gives the distance. The square root is what makes the disk uniform, because a linear distance would crowd items near the centre. `_radius` probably already exists on this partial class. I still need to check that it is set on circle areas, since width and height are no longer used there.

The blocker push-out logic has the overlap test inverted. When `FPhysics.OverlapCount` returns zero it does `continue`, which skips free spots and accepts ones that overlap. I'll make it skip only when the count is above zero. When no free height is found beside a blocker, the code currently does `continue`. I believe that only resumes the same inner loop, when it should move on to the next candidate, so I'll use `break` there. I should still confirm which loop that statement belongs to.

Tests should check three things. Circle samples must stay within the radius and cover every quadrant. A pushed position must have no overlap. When a blocker is boxed in, the next candidate must be tried.